On the elimination voucher page, two things go wrong. The elimination relation is looked up under the firm code the page already has in hand, not the firm that owns the currently selected consolidation sample. When that code differs from the sample's own firm, the wrong set of relations can load. Also, half-year and quarterly period labels come out as just the year, with no half or quarter text. This happens because the period strings use two-digit sub-periods such as "2023-04-01". Users need the correct relations and readable period labels.

Right now the page builds its EliminationRelateSystem from a firmCode value it already holds. Just above that, it already uses sampleSystem.GetSampleAttribByID with currentSampleID to get the sample's SName. The relation being fetched, RetrieveEliminationRelateByID, belongs to that sample's firm, so the firm code should come from the same sample row, using its "FirmCode" column. The other voucher page is moving the same way, resolving FirmCode through the user's consolidate work-parameter SampleID instead of SESSION_FIRMCODE, so I want both pages to agree. I'll read it with HBBBString.ToString, matching how SName is read. Rows[0] is assumed to exist here just as it already is for SName. The firmCode variable may still be used elsewhere in the method, so I'll leave it alone and only stop passing it here.

The period formatting splits the period on "-" and compares sPeriod[1] with literal strings. For type "H" it checks "1". For "S" it checks "1", "4" and "7". The periods actually arrive zero-padded, like "2023-04-01", so those checks never match, and chPeriod ends up as just the year text for every quarter but the fourth. I'll change the literals to "01", "04" and "07". I could parse sPeriod[1] to an int, which would accept both forms, but the stored format is fixed, and the string match keeps the current shape of the code. The comments should change to give the real example format. The remaining H and S branches (the second half-year and Q4, "10") need a look, but "10" is already two digits.

A test should check that a quarterly period "2023-04-01" yields the year plus QUARTER2, and that a half-year "2023-01-01" yields TOP_HALFYEAR. It should also check that a sample whose FirmCode differs from the page's firmCode loads that sample firm's relation.